The method that writes the chosen shortcut buttons to disk is named SaveChoosenButtonsFromHD, which reads as if it loads them. Anyone calling it from the Save button or from tests is misled. The name should say what it does, alongside a few other unclear local names.

The save handler btSave_Click in this window calls ShortCutButtons.SaveChoosenButtonsFromHD. According to its doc comment, that method copies ChoosenButtons into the stored form and overwrites the file, even when the list is empty. So it writes to disk. Because the name mirrors the loader GetChoosenButtonsFromHD, the two read as the same direction. I am renaming it to SaveChoosenButtonsToHD. I am not adding an alias for the old name, because a stale name that still compiles would keep the confusion alive. That means every caller has to move with it: this handler and the two tests, SavedButtonsLoadAgain and EmptiedListReplacesTheSavedOne. It is probably worth searching the project for any other uses.

While I am here, I am renaming the duplicate-check loop variable iitem to chosen. I am also renaming the local SelectButtons in the loader, whose own comment notes that it shadows the static field. Behaviour should not change. The existing round-trip test and the emptied-list test, which expects null back after saving an empty list, already cover this.